The school minigame has several bugs. Replaying an earlier level still raises the maximum unlocked level. On a failed round, old items stay in the list and the result screen is not flagged as showing. One click can pick up more than one overlapping item. Some values of `Pokusy` fall between the 1-star and 2-star ranges, so no rating is set for them. Unlocks, restarts, item pickup and star ratings should all behave consistently.

Right now the item constructor registers itself in `ItemList`, so any construction, even a temporary one, adds to the list. The failure branch shows the 0% question box but does not clear `ItemList` or set `Skladka.ShowingResult`. A retry can therefore start with leftover items, and the result state is not marked the way the success branch marks it. The pickup loop keeps going after it sets `HoldingItem`, so overlapping items all get added to `ItemsToRemove` while only the last one is actually held. On success, `MaxLevel++` runs every time, so replaying level 1 unlocks further levels.

I will take self-registration out of the constructor. Every place that creates items then has to add them to `ItemList` itself, and I need to check those call sites so nothing disappears. The failure path will clear `ItemList` and set `ShowingResult`, matching the success path. I will add a `break` once an item is grabbed. I will guard the unlock with `Level == MaxLevel`, the same pattern I'm applying in the ambulance game. Clamping `MaxLevel` afterwards would be the other option, but it is less clear.

For stars, the old ranges were `< 3` for 1 star and 5 to 7 for 2 stars, which left 3 and 4 (and 8 and 9) unset. Changing them to `< 5` and 5 to 9 closes those gaps, assuming the 3-star condition starts at 10; that still needs a look. Tests should check that replaying a lower level leaves `MaxLevel` unchanged, that a click on stacked items removes only one, that a failed round leaves `ItemList` empty, and that every `Pokusy` value from 0 to 9 gives a star rating.